In the purchase-confirmation loop over cart items, the product type is held in a local with the terse name `pType`, next to the clearer `product` and `productId`. Give it a descriptive name so the branch that handles non-consumables and subscriptions reads plainly, with no change in behaviour.

For each cart item, the loop reads `product.definition.type` into `pType`. It then checks that value against `ProductType.NonConsumable` and `ProductType.Subscription`, passes it to the `StringTable.GetString278()` format string for `IapLogger.LogInfoB`, and checks again for `Subscription` before calling `UpdateSubscription` with the receipt. The abbreviation is the only odd name among its neighbours, and it hurts readability in a block that decides subscription handling. I'm renaming it to `productType`, which matches `productId` and `product`.

The variable is local to this block, so the rename only has to reach its four uses: the declaration, both conditions, and the log argument. Nothing outside the method depends on the name, so no other file changes. I'll check that no other local in the enclosing scope is already called `productType`, to avoid a clash. Behaviour stays the same, so no new test is needed. Existing purchase-flow tests should still pass unchanged.